After an interstitial ad is dismissed on Android, the completion callback passed to Show never runs, so the app does not continue after the ad. Closing the ad should reliably trigger that callback so the user returns to the normal flow.

Right now the constructor creates an InterstitialAd and registers the class through SetRewardedVideoAdListener. The comment there expects close events to come through the rewarded-video listener methods, with OnRewardedVideoAdClosed running the callback. An interstitial does not report its lifecycle that way, though. It reports through its AdListener, and our OnAdClosed override is empty. So dismissing the ad does nothing, and the callback saved by Show(OnAdComplete) is never called.

The simplest fix is to assign the class itself as Ad.AdListener and have OnAdClosed delegate to OnRewardedVideoAdClosed. That keeps the existing completion logic in one place and avoids copying it. The class probably derives from AdListener already, given the override, but the rest of this file still needs a look to confirm that the rewarded-listener interface is no longer required. A test should check that closing the ad invokes the callback exactly once, and that reloading the ad still works.